The quotation-building method in the catalog controller is hard to read. Its locals carry generic names such as bindingList, enumerable, insumo1 and insumo2, so a reader can't tell which value is the supplier's carried items, which is the equivalent looked up for a requisition line, and which is the item that ends up on the quotation. We want these renamed to say what they hold, in line with the clearer names going into the neighbouring quotation and purchase-order code. Behaviour must stay exactly the same: same lines, same null return, same exceptions.

The method builds a pending Material quotation from a requisition for one supplier. It intersects the requisition's items with proveedor.Insumos and returns null if that intersection is empty. For each DetalleRequisicion it looks up the equivalent item in datos.insumosEquivalentes, then finds the supplier-carried item whose Code matches, using SingleOrDefault. When one is found, it adds a DetalleCotizacion with that item, the requested quantity, unit and requisition. The logic is fine. What's missing is legibility: insumo1 and insumo2 look interchangeable when they're really "equivalent" and "item actually quoted", and enumerable hides that it is the supplier's subset.

So I'm only renaming. detalles holds the quotation lines, insumosDelProveedor is the intersection, equivalente is the TryGetValue output, and insumoCotizado is the matched item. I'm deliberately not touching the control flow, even though the code invites tidying. I could materialise the deferred intersection instead of re-enumerating it with Count and again on each SingleOrDefault, or I could replace SingleOrDefault. Either change would alter evaluation or exception behaviour, and this pass must stay behaviour-neutral. The existing comments still fit the new names. One of them already refers to insumosEquivalentes, and the reliance on datos being set beforehand doesn't change. The names in the sibling controllers are also being cleaned up, so I'll keep the Spanish naming style consistent with them.

Edge cases stay as they are. A null return when no item overlaps. No line for a detail without an equivalent or without a Code match. An exception from SingleOrDefault when two carried items share a Code. A test pinning this down should cover four cases. First, a requisition with no overlap returns null. Second, a detail missing from insumosEquivalentes is skipped. Third, a matched detail produces a line carrying the supplier's item, Cantidadrequerida, Unidad and Requisicion. Fourth, the quotation's Status is "PENDIENTE" with Tipoorden Material. Duplicate Codes should still throw.